Integration tests start the real web app, and the app connects to the live Harem market price feed. Tests should never touch that outside feed. Each test should also be able to point the app at a feed of its own, so USD pricing can be tested against known quotes.

Right now ServerFactory's ConfigureWebHost only sets the content root to a temp directory. Whatever feed URL the app reads from HaremMarket:FeedUrl in its own configuration stays in effect. So every test host, even one that never looks at prices, probably dials the real external socket. New sale tests need USD prices taken from a controlled quote, for example a local fake feed that serves 41.20/41.35. That means the factory has to let a test choose the URL.

I'll add an init-only FeedUrl property and pass it through UseSetting("HaremMarket:FeedUrl", ...). I'm putting it on the factory, not in a test appsettings file, because each test builds its own factory and can aim it at its own fake server. The default points at a closed loopback port, 127.0.0.1:9, so tests that don't care about the feed fail fast and stay offline. A test should check that a USD sale is priced and costed at the fake feed's quote, and that the sale is refused when there is no quote.